The sprite class in the Drakkar GUI framework has a convenience property, `ShownText`. It returns the text box's shown text when the sprite has a text box, and the sprite's own text otherwise. We want to drop it and keep the sprite's API small, so nothing outside the framework should rely on it anymore. The race, menu and framework tests, and the example's debug dump of visible sprites, still read it. They need to keep checking the same values (positions, speed, race time, banana count, achievement count, dialog text) without that helper, or the project will not build.

Today `DrakkarSprite.ShownText` is a one-line getter. If `TextSettings.textBox` is set, it returns `textBox.ShownText`; otherwise it returns `Text`. The `Text` setter already pushes the value into the text box and calls `UpdateText`. So for most sprites, what was assigned and what is shown should match. The tests only went through `ShownText` because it was handy. With the property gone, every caller has to choose which of the two it actually means.

For most of the assertions in the race tests the sprite's own `Text` is enough. These cover the race position, speed, the banana counter (both the in-progress `int.Parse` check and the final target value), the achievements "89/89" count and the confirm dialog's "Truck" message. Each compares against a value the game assigns, so `Text` pins what the code set. The race-time check is different. It only asserts a prefix, "00:" plus the whole seconds plus ":", and I'm keeping it on `TextSettings.textBox.ShownText`, probably because the time display's visible string is produced through its text box rather than matching `Text`. This access has no null guard. It assumes `s_Time` always has a text box, which the old getter didn't require. If that ever stops being true, the test fails with a null reference instead of a clean assertion failure.

Other callers move the same way. The menu and framework tests switch their "1/89" and "Sure?" checks to `Text`. The example's sprite dump can't know which kind of sprite it is printing, so it inlines the old fallback: text box shown text when there is a text box, `Text` otherwise. It still only emits `text=` when the result isn't empty. The parameterless and positional sprite constructors are going as well. Any code still constructing sprites that way still needs a look.

The tests themselves should keep asserting the same expected strings and numbers as before, now against the sprite's assigned text. The time display keeps its check on what its text box renders.